The background image movement script spells its direction flags "inword" and "outword" where it means "inward" and "outward". The misspelling makes the code harder to read and search, and it invites copying the mistake into new code. The flags should be spelled correctly, with the movement behaviour left exactly as it is.

The `bg_image_movement` class keeps two private booleans, `move_inword` and `move_outword`. `Start` sets the inward flag true and the outward flag false. `Update` flips them when `localPosition.z` drops below -49 or rises above -2. While moving inward it shifts z by -7 per second and nudges yaw up while it is under 10 degrees. While moving outward it shifts z by +7 per second and brings yaw back toward 0 without overshooting. The only problem is the spelling of the two names. I rename them to `move_inward` and `move_outward` everywhere they are assigned or tested, and change nothing else. The comparisons, speeds and yaw limits stay as they are.

Both fields have no access modifier, so they are private. That means no other script can read them by name, and Unity does not serialize them into scenes or prefabs, so no saved data depends on the old names. Still, I should search the project for "inword" and "outword" in case other files use the same spelling. A test should confirm the object still turns around at the same z bounds and that yaw still stays within 0 to 10.